This file's `using` lines import namespaces that the project's code does not define, so the build breaks before anything runs. The file should compile and name only namespaces that exist. Its behaviour must stay the same.

The file imports several namespaces: Selvaro.Model.API.Dictionaries, Selvaro.Utilities.API, Selvaro.Utilities.Database, Selvaro.Utilities.Identity and Selvaro.Utilities.Mappings. These are probably not declared anywhere in the project's code. A using for an unknown namespace is a compile error on its own, even if nothing from it is used. I could add empty namespaces to satisfy these lines, but that would hide the mess. I would rather drop the directives and keep the ones that resolve: Selvaro.Utilities, Selvaro.Model.API.NLP, Selvaro.Model.SQL and the rest.

Before dropping them, I need to check that every type this file uses still resolves. The shared value converters now sit directly in Selvaro.Utilities. The NLP response models live in Selvaro.Model.API.NLP. The new global usings file brings in Services, Resx and the toolkit namespaces project-wide. Other files, like the view that imports Selvaro.Utils and Selvaro.Helpers, need the same cleanup. The test is a clean build, with this page still behaving as before.